The invoice search's row actions need backend support and test coverage. These actions are reassigning a suspended invoice to another branch and point of sale, looking up the customer's e-mail, listing document types and report layouts, rejecting an electronic receipt, and sending an invoice to the order system. They also include the customer's account statement.

The wanted outcome is that these actions behave predictably. Invalid requests must be refused with a business error rather than half-done, and a failing outside service must leave the invoice untouched. The account statement must show a correct running balance. Tests should hold all of this in place.

The invoice tests build data with the `Nueva` helper, unique codes from `U()`, and the facade `F`, and they check results through facade calls. The existing tests already reach things like cash movements for an opening. The row actions of the invoice search are different: the reassignment popup, the e-mail lookup, the document-type and layout lists, the external-service calls and the account statement. They are now routed through `CommonFacade` methods, and nothing pins their rules yet. I want one test per behaviour group, each small enough to read as a specification.

For reassignment, the popup calls `ReasignarSucursalFacturaSuspendida` with an invoice, a branch and an optional POS. The rules I need are these. A suspended invoice can move to a branch and one of that branch's POS, and it then carries that POS's number. An invoice that is not suspended is refused. A POS that does not belong to the chosen branch is also refused, and a POS saved with no branch at all is the simplest case of that. I check the number through `GetFactura(...).POSNumero` because the POS number is what the user sees afterwards. The refusals must be `BusinessException` so the popup's handler shows them as messages.

The lookups go together in one test because each is a thin query. `GetMailCliente` returns the customer's Email. `GetTiposDocumento` with `FacturaCompraVenta` must include debit notes, since that kind stands for invoices plus credit and debit notes. Asking for plain `Factura` must not include a debit-note type, so I build the invoice as a NotaDébito to test both sides. `GetClientesByNombre` should match on a part of the name, so I search with a substring from position 4. `GetAllReprteLayout` is the subtle one. With `forceDefaulReportIfNotFound` and no stored match, it gives exactly one default layout of the asked type. Without the flag it gives an empty list. I use a name that cannot exist so nothing stored interferes.

The outside services are the edge most likely to go wrong. In the test environment the OMS, the tax-authority rejection and `ExecuteAfterFactura` cannot succeed. What matters is that each one refuses with a `BusinessException` and writes nothing. I read `Dato5` back through `GetEmptyObjectByID` and expect it still null, which probably catches a partial write before the service call. An invoice without a customer must also be refused by `AddFacturaToOMS`. I build it by setting `Cliente` to null in the `Nueva` callback.

The account statement needs its arithmetic fixed in place. I add a credit note of 22 one day after the base invoice, with the same customer and currency. Then I expect two rows in date order with Debe, Haber and running Saldo. The base invoice probably totals 122 through `Nueva`'s defaults, which gives a first row of 122/0/122 and a second of 0/22/100. Comparing tuples catches ordering mistakes, wrong sign handling for credit notes, and a balance that is not carried forward. If the helper's total differs, I adjust the expected values rather than the rule.

Beyond the tests, the facade methods these call need to exist and enforce the refusals themselves, not leave that to the popups. The UI pieces need to call them: the reassignment popup and the customer selection control's search by name. I should still check that `SetFK("IDSucursal", …)` is the right way to tie a POS to a branch in this data layer. I should also check that branch 1 exists in the test database, because all three reassignment assertions depend on it.